The multi-touch handling in the chart control calls its helpers through meaningless names like ibimr, ibimq, ibimn, ibimo and ibimp. Reading the touch code, you cannot tell which helper decides whether zoom and pan are enabled, which one zooms the XY view, and which one pans the XY, 3D or round/pie view. That makes touch bugs slow to trace and easy to get wrong. I want these helpers to have names that say what they do, with no change in touch behavior.

In the touch handler, the code first calls ibimr with _handleZoom and _handlePan by ref, and returns true if that call returns false. So ibimr works out whether touch zoom and pan are allowed at all. It then branches on m_chartType. For ActiveView.ViewXY it zooms through ibimq using the gesture angle and the pan flag. When translating, it calls ibimn for XY. For View3D or ViewPie3D it calls ibimo with a middle point and a test flag that is turned off when dWeightnr is below 2. In every other case it adds the deltas to m_fMultiTouch_FirstModValue and m_fMultiTouch_FirstModValueOldValue and hands those running sums to ibimp. The names hide all of this, so the only way to follow the flow is to jump into each method.

I'll rename the methods in place: GetTouchZoomPanEnabled, TouchZoomViewXY, TouchPanViewXY, TouchPanView3D and TouchPanViewRound. The new names follow the view type and the action, the same way the branches are already split. I'm renaming rather than wrapping the old methods, so no dead aliases are left behind. The bar layout code gets the same treatment in the same effort (LayoutHorizontalBarGroups, ClipRectHorizontally).

The method declarations probably live in other partial-class files, and they have to be renamed at the same time or the build breaks. I also need to search the whole project for any other callers of the old names. Signatures, ref parameters and argument order stay exactly as they are. No new tests are needed. Touch zoom and pan on XY, 3D and pie charts should behave exactly as before.